The chest job covers only the plain reward chests. Nothing checks what the chest skills do once a player owns them. With Key, Bargain, Chest gold, Rich chests, Magic chest and Haggle already saved from an earlier run, a hunt should show several things. Every chest is magic and takes a discount. The cheap chest gives the treasure map and can be bought again, each time for more. The key opens it once it is too dear, after which it locks. A chest whose item is already held gives coins. The map brings a third chest. We want a run that proves all of this end to end.

The chest test currently builds one long script inline inside the `Screens` lazy. The script walks to the game, drags and presses Shoot, and sweeps left and right eighteen times until the countdown drops the chests. It then presses the gold chest, then the cheap one, and sweeps for the item. The start of that script is what any chest run needs, so I'll pull it out as a `Hunt` string that ends on a `screen`. `Screens` then becomes `Hunt` plus the existing presses, and the existing assertions keep their screen indices.

The new run needs skill levels that the player would normally earn and buy in the store. Driving the store to get them would mean levelling up first and a much longer script. `StoreJobTests.Saved` already writes a value under the start's save key into a prefs file, so I'll make it internal and reuse it rather than copy it. I seed Key 1, Discount 2, ChestMinGold 1, ChestMaxGold 1, MagicChestChance 4 and MagicChestCostIncrease 1, each under its name plus "0". I then pass that temp file to `Play.Run`, which probably already accepts a prefs path the way the store tests use it; I should confirm that. At level 4, Magic chest should make every chest magic. Magic chests share the cheap chest's buy button, so I expect no `ChestBuyGold` at all.

After the hunt, the script presses `ChestBuy(Clone)` six times, waiting a second and taking a screen each time. The first screen should show a discount tag of 5, 10, 15 or 20 percent. Per the comment the base price is 3, so it should also show a price of 2 with the message Buy. The first purchase should cost exactly 2 coins and show the "Treasure map" banner, since magic chests now hold the map. The price should then climb into 6..7 and then 10..12. I give ranges because the discount rolls per chest and I shouldn't pin a rounding I can't predict.

Once the price outruns the cash, the message should read Open. The next press should show `PopKey(Clone)` and then Locked. Cash must not drop there, because opening with the key is free and may even pay out. By the following screen the map is held in full, so the chest's gift turns into coins. I check for `PopCash(Clone)` and for cash higher than before the key. The map should also have brought a third chest, which I count as three `ChestBuyMessage` labels. The last two presses should change nothing, so their cash is equal. That pins down that a locked chest really stays locked.

The edge cases I care about are the Min/Max gold range and the order of events. Min/Max gold makes the payout vary, so I only assert "more" rather than a figure. The order matters because the key is only used when the price is out of reach; if cash happened to cover the third price, Open would not appear. I expect the hunt's eighteen sweeps to leave the cash well short of that, which I'll watch if the run is flaky. Like the first test, this one also asserts no "Exception" across all screens.

The scene side is changing alongside this. The dear chest and the magic chest now give from the VeryRare table, which holds only the map. The chest skills sit in a new store tier, with Haggle requiring Magic chest. The store test is extended for that requirement, and the chest test is why `Saved` has to be visible outside its class.